The arrow mesh builder has three private helpers named AppendMesh1, AppendMesh2 and AppendMesh3. Nothing in those names says which arrow shape each one draws, so anyone reading the dispatch on ArrowPattern has to open each method and study its doc comment to tell them apart. Please give these helpers names that say which pattern each one builds (default, triangle, double), with no change to the meshes they produce.

The method switches on ArrowPattern and sends Default to AppendMesh1, Triangle to AppendMesh2 and Double to AppendMesh3. The numbers carry no meaning. Only the doc comments tell me what each helper draws. AppendMesh1 builds a shaft plus a head whose base spans y -15..15 at x 0, with the tip at (20, 0). AppendMesh2 builds a solid triangle. AppendMesh3 builds two "&gt;" chevrons, and it carries a comment in Japanese that says the same. I want each name to match its enum case, so I am choosing AppendDefaultArrowMesh, AppendTriangleArrowMesh and AppendDoubleArrowMesh. That way the switch reads one-to-one, and the doc comment confirms each name instead of standing in for it. I am not merging the three into one parameterised method or moving them into per-pattern classes. Each one builds different geometry, and a rename keeps the change purely cosmetic. This fits the same cleanup in the view models, where obj2 and dmy become editingObject, errorBox and warningBox.

The helpers are private, so the call sites in the switch are probably the only references. I still need to search the project for any use by string name, such as reflection or XAML, before I rely on that. The bodies, the signatures (each takes a Media3D.WrappedMeshGeometry3D) and the doc comments stay as they are. A test should pin down that each ArrowPattern value still produces the same vertices and triangle indices as before. For Length 40 at the origin, the triangle's corners should be (-20, 20), (-20, -20) and (20, 0).